The hero rule tests cover several gameplay rules, but nothing pins down how outside bombs, blood balloons and blood pools behave. Nothing checks that outside bombs arrive one at a time at a spacing that shortens as the track level rises. Nothing checks that an unblasted balloon disappears on its own without leaving a pool, or how close a zombie must be to a pool to be burned. I want these timings and distances locked down by focused tests, so that a tuning or refactoring change cannot shift them unnoticed.

The rule tests already use Start, OneSpawner, Host.Frames, Count and Place to drive the scene frame by frame. A companion level test walks the whole chain: a bomb arrives and is blasted, and blasting the balloon leaves a pool that burns a zombie. That test runs only at the default level and puts the zombie directly on the balloon, so it says nothing about level-dependent gaps, the balloon timeout or the burn radius. I add narrow tests in HeroRuleTests for each of these.

For the bomb gap I use a theory over levels 3, 4, 9 and 10, to hit both sides of the two thresholds. The expected gaps are 701, 501 and 301 frames, and the level is set through the PlayerPrefs key HashIDs.CurrentTrackLevelStr before startup. The test steps to gap minus 4 frames and expects no ExtBomb1Script, then one more frame and expects exactly one. That small offset probably reflects frames consumed during setup, and it matches the 697/698 boundary in the level test for the default gap. It then advances another full gap and still expects one bomb, which is how I pin "one at a time."

For the balloon I find the BloodBaloonScript spawned by OneSpawner, confirm it still exists after 997 frames, and confirm it is destroyed on the next frame. I also check that a "vanishSound" played and that no BloodPoolScript exists, since a timeout must not leave a pool. For the burn radius I place a zombie 3.8 and 4.2 units off the balloon along x, blast the balloon, wait two frames and compare IsVillanBurned. This brackets the under-4 rule without depending on float equality at exactly 4.